Ids built from the model code and the server time carry only hundredths of a second. When two records of the same model are saved within one hundredth, they get the same id and the second insert collides. A provider saved with a person and two addresses hits this. Ids handed out by this process should always be distinct, and tests should not need to sleep between saves.

Today nuevoId runs a query that concatenates @CODIGO_MODELO with the first 16 characters of NOW(3) formatted as '%Y%m%d%H%i%s%f'. It parses the result as a long and returns it as it is. The branch movement repository builds its id from the same expression through its own selectObtenerId, and its comment says outright that two calls in the same hundredth yield the same id. The tests work around this with Thread.Sleep(15). Saving a provider, its person and two addresses, each with a movimientosucursal row, probably triggers it too.

I considered widening the timestamp, but the 16-character layout is baked into the id format, so I'd rather keep it. Instead I keep a static dictionary of the last id handed out per model code. If a new id is not above the last one, it becomes last + 1; either way the dictionary records it. Ids then only increase within a process for each code.

It is exposed as a protected static idDistinto so the movement repository can wrap its own parsed id. Its comment changes, the sleep can go, and the provider test should check that every domicilio, the person and the provider each get a distinct movimientosucursal entry. One caveat: the dictionary is not locked, so concurrent callers probably still need a look. It also only covers this process.